The DPI lookup for a control uses the wrong monitor whenever the control sits inside a parent. Its position is taken relative to the parent, not the screen, so scaling can be wrong on multi-monitor setups. It should use the monitor that actually shows the control's top-left corner.

Right now the helper builds a Win32.POINT from control.Bounds.Left + 1 and control.Bounds.Top + 1 and passes it to MonitorFromPoint with MONITOR_DEFAULTTONEAREST. Bounds is in the parent's client coordinates for any child control, but MonitorFromPoint expects screen coordinates. A child near its form's origin therefore usually resolves to whatever monitor holds a point close to the screen origin, which is often the primary monitor. If the form is on a secondary monitor with a different DPI, dpiX and dpiY come back wrong.

The fix is to turn Bounds into screen coordinates first, using Parent.RectangleToScreen(control.Bounds), and keep the one-pixel inset. For a control with no parent, which is probably a top-level form, Bounds is already in screen terms, so it stays as is. I'm not using PointToScreen on the control itself, because that works from the client area and would skip any border. A test should put a child control in a form on a secondary monitor and check that the monitor and DPI found are that monitor's, not the primary's.